After connecting to a handheld device, the connect history that gets saved does not record when the device was last used. The timestamp only shows up on the in-memory object after saving, so it is lost after a restart. The polling loop used while waiting for a connection also blocks its thread. The saved history should keep accurate last-used times, and the connection wait should not block.

In `Connected`, the device is moved to the front of `AppSettings.Current.ConnectHistory`, `ConnectToLastDirect` is set, and `AppSettings.Current.Save()` is called. Only after all that is `device.LastUsed` set to `DateTime.Now`. Because the history holds the same device instance, the running app sees the new value, but the saved settings were written before it changed. After a restart the last-used time is stale or missing. The fix is to set `LastUsed` at the top of `Connected`, before the history update and the save. That is simpler than calling `Save` a second time. Whatever runs between the history update and `Save()` probably doesn't depend on the old `LastUsed` value, but I still need to check.

While I'm here, the wait loop before `Connected(this)` calls `Thread.Sleep(200)` inside what is probably an async method. I'll change it to `await Task.Delay(200)` so the thread, possibly the UI thread, isn't blocked while it polls. A test should connect a device, reload the settings, and check that the saved history entry carries a recent `LastUsed`.